The question query window opens with the first stage, grade, subject and question type selected, even when the caller passes in the filter the user chose earlier. That filter is lost each time and the user has to pick it again. When the window loads its lists, it should select the earlier stage, grade, subject and type again at every level where that choice is still offered. Where it is not offered, the window should keep its current default.

The static open method takes isTeacher, stageId, gradeId, subjectId and type. Of these, only isTeacher is copied onto the window, together with a fresh QuestionQuery. Once the stage list loads, the code sets StageListBox.SelectedIndex to 0. The comment there says this starts a chain that selects the first grade, subject and type. The other four arguments are never used, so the window always opens on the first item at each level.

I'll keep those four values in private fields set in the same initializer. After SelectedIndex = 0 has run, I'll look for the stored stage in the loaded list and select it if present. Then I'll do the same for grade, subject and type, in that order, by scanning each ListBox's Items with OfType and FirstOrDefault. Type is compared through its TypeCode as (int)_type. Running after the default chain means every level already has a valid fallback, and I only replace it when a match exists. This relies on the SelectionChanged handlers filling the dependent lists synchronously. If they load asynchronously, the grade lookup would find nothing and the default would stay, so that needs a look. I use SelectedItem by object reference instead of computing indexes, because the Items collection holds the filter models themselves. This needs System.Linq.

A test should open the window with a stage, grade, subject and type that all exist and check that all four are selected. It should also check that an id missing at one level leaves that level on its default selection.